In the custom tab control, two names hide what they mean. The field that records whether Alt was the last key pressed is called FlagControl, and the local holding the 3D border width is called rw. Readers have to trace the code to learn what each is for. Rename them to say what they hold, with no change in behaviour.

The control keeps a private bool, FlagControl, set in the key handler. It becomes true when e.KeyCode is Keys.Menu and false for any other key, then UpdateStyles is called. The painting code checks it to choose HotkeyPrefix.Show, so the mnemonic underline appears only while Alt is the last key pressed. The name suggests something about the Control key or a generic flag, which misleads. I'll call it altKeyPressed, which matches the existing comment about Alt. In the background drawing, rw holds SystemInformation.Border3DSize.Width and is passed twice to r.Inflate. borderWidth says that directly.

This is purely a rename. The field is private, so any references outside the lines I'm editing would still be in this class; I should search the class so none is left on the old name and the build stays clean. There is no logic change, so I don't need a new test. A quick manual check is enough: press Alt and confirm the underlines appear, then press another key and confirm they go away.